When measurements arrive in several chunks, the values from earlier chunks get corrupted. This affects single, octave and third-octave measures. Each new chunk seems to re-apply the timezone shift and the pascal-to-dB conversion to everything loaded so far. Timestamps drift and levels are converted more than once, so the min/max time range and the displayed levels are wrong for any multi-chunk load.

There is a second problem. When a third-octave config entry can only be read as an array, it overwrites the whole config list instead of filling its own slot.

Every value should be converted exactly once, and each config should land in its own slot.

In the chunked load paths, chunk 0 replaces the stored values and later chunks are appended. For single measures, the appended values are re-sorted by timestamp. After that, ConvertToLocal and ConvertToDB run over the whole accumulated array on dl5. A value from chunk 0 is therefore shifted and converted again on every later chunk, which explains both the drifting timestamps and the broken dB levels. The single, third-octave and octave blocks all do this.

The fix is to convert only the incoming chunk, p.values. I considered adding a "converted" flag per value or converting the full set once after the last chunk. But each chunk already computes minTimestamp and maxTimestamp from the stored array right away, so the stored values need to be correct after every chunk. Converting only the new data keeps that true with no extra state.

For single measures, I move the conversion ahead of the replace-or-append step, so the sort runs on already-localized timestamps. For the octave and third-octave blocks, I leave the conversion where it is and just point it at p.values. That probably works because the merged array holds the same object references, so mutating p.values also updates dl5. Still, I need to confirm the values are reference types and that the merge does not copy them.

In the config parsing, when config[i] is still null, the fallback currently assigns the whole deserialized array to thirdOctaveMeasures.config. That clobbers the slots already filled for the other entries. Instead, only slot i should be set, to the first element of the array. If the array is null or empty, values?.FirstOrDefault() leaves the slot null, the same as a failed parse. Any later code that indexes config by i should still get a matching entry.

Tests should load a measurement split into at least three chunks for each measure type. They should check that the chunk-0 timestamps are shifted by exactly one timezone offset, that levels match a single dB conversion, and that the min and max timestamps are correct. A config test should feed an array-form entry at a middle index and check that the other slots stay unchanged.